Several BACnet object classes have property decoders and GetObjectData methods that are cluttered with single-use temporaries and, in one place, an unused local (len_value). The wanted outcome is to tidy these up with no change in behavior, so the decoding code is easier to read and compiles without unused-variable noise.

In this file's decoder, after the index is moved past the one-octet context tag, the return value of Bacdcode.decode_tag_number_and_value goes into no_of_bytes and is then added to index. Likewise, propertyIdentifier is cast into prop just so it can be switched on. Neither temporary is used anywhere else. I plan to add the decode result straight to index and switch directly on the cast value. The order of evaluation is the same, and tag_number and len_value_type are still set through their pointers before the switch reads them. The case checks, such as returning index when PROP_PROGRAM_STATE is not tagged ENUMERATED, stay as they are.

The other object files have the same pattern, so I'm fixing them together. One has a decode_len temporary. The GetObjectData methods build an array in a local and then return it, and they can return it directly. One declares len_value but probably never uses it. No test should see any difference: decoding the same buffers should give the same index and property values as before.